A question submitted through the create wizard can show up twice in its project's list of requests, because saving a request adds it to the project again instead of replacing the entry it already has. Each request should appear exactly once, and a UI test should guard this.

When a professional service is saved, the service code makes sure `projectFrom.ProfessionalServices` exists and then adds `profServiceInfo` before calling `AddOrUpdateItem`. If an entry with the same `ID` is already in that list, nothing removes it, so the project ends up with two copies. The fix is to drop the first entry whose `ID` matches before adding, so a save replaces the entry rather than appending one. A plain add-if-missing would keep the old copy's data, which is why I replace it.

I want `J34_AQuestionNeedsItsComment` to cover this. Instead of `OpenTheWizard`, the test walks the path itself: open the shell, tap "Questions", pick "Riverside Medical Center", confirm with "csOk", and wait for the `CreateProfessionalServicePage`. That way the question is tied to a known project, which the shared helper probably does not do. After `Submit`, I wait for "#" plus the ticket's `SerialId` and assert that the screen text holds exactly one match. The test needs `Regex`, so the using directive for it still needs a check.